This command handler no longer builds against the reworked plugin API, where the application and project document now come from the plugin's own code. It should compile again and keep working as before: map each attachment's path, then collect only the attachments that are genuinely new.

For each attachment that has a ProjectItem, the loop calls ProjectDocument.GetMappedPath with a bare discard, `out _`. It does this only for the side effect of mapping the path and ignores the result. It then adds the attachment to _newAttachments when no entry in realAttachments has the same ProjectItem Id. Against the updated API the bare discard probably no longer compiles, most likely because GetMappedPath now has more than one candidate whose out parameter differs in type, so the type cannot be inferred. I'll type the discard explicitly as `out bool _`. That picks the blocked-flag form that a handler in ProjectPlugin.CommandHandlers uses with its `bool blocked` local. I could declare a named local the way that handler does, but a typed discard makes it clear the flag is deliberately unused.

I also need to import ProjectPlugin.Utils, since helpers this handler relies on probably live there now. Because the handler sits inside the ProjectPlugin namespace, an unqualified Application should probably resolve to ProjectPlugin.Application ahead of the PwdiProjectPresentation import. I still need to confirm that, because the other handler spells it out in full. A test should check two things: GetMappedPath is still called for every attachment with a ProjectItem, and attachments whose ProjectItem Id already appears in realAttachments are not added.